The dialog that opens when you edit a row in the project goals benefit grid is called GoalEditDialog3. The name gives no hint of what it edits, which is a goal resource copy. Rename the class to say what it does. The UI test that checks which form each obstacles-grid row opens should expect the new name.

Today ProjectGoalsForm handles a row action on benefitGrid by pulling out a GoalResourceCopy. It opens a GoalEditDialog3 for that record and calls LoadGoal, then SaveGoal if the dialog returns OK. The "3" suffix is unclear and says nothing about the resource-copy role. I'm renaming the class, its constructor and the designer comment to GoalResourceEditDialog, and moving the file to match. I'm keeping it a plain rename with no behaviour change. LoadGoal and SaveGoal stay as they are, so callers only swap the type name.

The test opens the goal view and reads the comma-joined type names from OpenRows on mObstaclesGrid, so it compares class names as strings. The fifth entry has to change to GoalResourceEditDialog, and the other entries and their order stay the same. I still need to search the project for other references to GoalEditDialog3, such as resource files, reflection or other tests. Those would break silently rather than fail to compile.